The effect pooling code in the Zensator.DreamRunning effect manager calls its per-prefab pool list `array` in every method that touches `_effectPools`. That covers both spawn overloads (one with a parent transform, one with a world position) and `Remove`. The name is misleading, because the value is a `List<DrEffectBase>` that works as a pool of inactive instances, not an array. Readers have to stop and work out what it holds. The local should be named for what it is. Behaviour, method signatures and pooling semantics must stay exactly as they are. This is part of a wider cleanup of vague local names across the project.

Both spawn methods look up `_effectPools` by `prefab.name`. If a list exists and is non-empty, they take element 0, cast it to `T`, reparent it or set its position, activate it and remove it from the list. If no list exists, they create an empty `List<DrEffectBase>`, instantiate the prefab, name the effect after the prefab and register the empty list. `Remove` looks up the list by `effect.name`, deactivates the effect, adds it back and removes it from `_activeEffects`. In all three the local holding that list is `array`. That name is wrong about the type and says nothing about the list's role. The list is the set of dormant instances waiting to be reused.

The fix is a pure rename of that local to `pool`, in every method where it appears. I considered a more descriptive name such as `inactiveEffects`, but `pool` matches the dictionary it comes from, `_effectPools`. It reads naturally next to the existing comment saying "The pool is created empty; instances enter it only through Remove." I am not changing the pop-from-front pattern or the cast that can throw, which the existing comment already documents. Nor am I touching `activeEffectList` or the `_activeEffects` bookkeeping. This is a naming cleanup, and mixing in behaviour changes would make it harder to review.

The thing to watch is scope collision. Each method declares its own `out var`, so renaming within one method cannot leak into another. I do need to check that `pool` does not shadow a field or another local in these methods, or the compiler will complain. Every use must be caught, including the `TryGetValue` out variable, the `Count` check, the indexer, `RemoveAt`, the fresh-list assignment in the else branch, `_effectPools.Add` and `Add` in `Remove`. The other files in this cleanup are renames too, such as `val` to `stageKey` and `drCollider` to `mainActor`, so the same rule holds: rename only, no semantic drift.

Since nothing observable changes, a test pins behaviour rather than names. Spawning a prefab twice with a `Remove` in between should hand back the same instance, reactivated. A first spawn should register an empty pool. `Remove` of an unknown name should still return false, as it does today. A clean compile is the main check.